The data-access classes build and run every command on a raw Enterprise Library `Database` held in a protected `_db` field on the shared base class, set by each constructor. We want all of them to go through one common database-access layer instead. The medical-visit save code must keep sending `@time_in` and `@time_out` as SQL `time` parameters, so saved visits and notes keep their times.

Today `_db` is a plain Enterprise Library `Database`. Most parameters use its generic `AddInParameter` with a `DbType`. For the time columns, though, the code casts `_db as SqlDatabase` so it can use the `SqlDbType.Time` overloads. That applies to `@time_in` and `@time_out` on the visit, and to `@time_out` on the visit note. Once the protected `Database _db` field is gone from the base class, `_db` becomes the new access layer. It still offers `AddInParameter` and `AddInOutParameter`, but it is no longer a `Database`. The `as` cast would then either fail to compile or give null, and the next `db.AddInParameter` call would throw.

The layer exposes the underlying `Database` through a `Database` property. I'll cast `_db.Database` to `SqlDatabase` for just those calls and leave the generic calls on `_db`. I won't add `SqlDbType` overloads to the layer, since only a few time parameters need them. The `as` form still yields null if the provider isn't SQL Server; that behaviour stays as it is. Another class that casts with `((SqlDatabase)_db)` for its time output parameters needs the same fix. Whatever now sets `_db` in each constructor probably needs a look too. A test should save a visit and a note, then read back times that match `TimeIn` and `TimeOut`.